On this personal-page employee list, switching filters after another filter is active leaves rows missing. The list should first come back in full, then the new filter applies. Otherwise some employees silently disappear from the view they belong in.

Both filter handlers call ContextBind to rebuild the list from the original before removing rows. The comment says this brings back rows that were folded or filtered out earlier. But ContextBind probably reads activeType itself, so it rebuilds already filtered by the current selection. Coming from "Неявки", only the non-appearance rows return, and the next removal works on an incomplete list. The comment near the activeType = "Неявки" assignment admits ContextBind runs with whatever value was there before.

I'd rather not change ContextBind or its other callers. In both handlers I set activeType to "Всего" just for the rebind and then put the previous value back. Putting it back matters: the later checks, such as activeType != "Неявки", and the header colour logic must still see the old state. I also update that comment to say ContextBind runs with "Всего". A test should switch from one filter to the other and back, and check that the row counts match the full data each time.